Image links written with angle brackets, like ![x](<my pic.png>), aren't recognised when the path holds spaces, though brackets exist for exactly that. Folders with a dot in their name can't be browsed, and extensionless files are treated as folders. Both should work.

ImageRef lets an optional < open the destination, but the capture still excludes whitespace, so a bracketed path with a space never matches. I'll add an alternative that applies only right after a < (a lookbehind) and runs to the next > without crossing a newline. Bare destinations keep the old no-space rule. A test should cover a spaced bracketed path, a bare path, and a title after each.

IsBrowsable assumes that a name with no extension is a folder. That wrongly rejects a folder like "v1.2" and wrongly accepts a file with no extension. Asking the file system with Directory.Exists settles it directly. I still need to check that callers pass a full path, because a bare name would resolve against the working directory. Tests should pin a dotted folder, an extensionless file and a .md file.